The helper that opens the item-issue list from the main menu's Scarico-Emissione doc. button, runs a test action on it and closes it again is copied word for word into more than one test class. Any fix to it has to be made in every copy. The test classes should share a single definition so it changes in one place.

Right now ScaricoMenuTests and VenditaRigaTests each declare their own Private Shared DallaLista. Both copies create an frmmenu and start a 200 ms Timer. The timer waits for a visible frmArticoloscarico, runs the action once under a guard flag and catches any exception. The sub then clicks ToolStripButton4, which blocks because the list opens modally. Afterwards it disposes the timer and the menu, rethrows any caught error and asserts that the action ran. The copies are identical, so I'll move the sub into the shared Aiuti module, which already holds common helpers. I'll drop the copies from both classes, and the existing DallaLista calls (for example from Riga) should resolve to it with no edits.

I'm writing the type as System.Windows.Forms.Timer in the module because it may import namespaces differently, and a bare Timer could bind to some other timer type that doesn't raise Tick on the UI thread. The module is Friend, so I need to check that Assert is imported there. I also want to check that no other test class keeps a private DallaLista that would hide the shared one. The existing tests in both classes should keep passing as they are.